The chart control misbehaves when its data context changes more than once, or is cleared. Clearing the data context makes the handler run with no view model behind it. Each reassignment also hooks the series click and selection handlers again, so one click or selection change fires the logic several times. Handling should run once per event, and clearing should be harmless.

The DataContext-changed handler walks the children of charData (and a second series collection handled the same way) and wires every series. For each one it sets svm.View, subscribes MouseLeave, MouseEnter and MouseUp, calls ViewUnSel, subscribes svm.SelectChanged and hides the series. Nothing checks whether ViewModel is null, and nothing detaches earlier subscriptions. When the data context is set to null, the handler still runs and probably dereferences a missing view model. When it is reassigned to the same or an overlapping set of series, ChildMouseUp and SvmSelectChanged pile up, so selection toggles or handlers fire more than once.

I'll return early when ViewModel is null. Before each MouseUp and SelectChanged subscription I'll unsubscribe the same handler first. Removing a handler that isn't attached is a no-op, so this is idempotent without tracking state. MouseEnter and MouseLeave probably only set hover visuals, so I'll leave them alone. Tests should switch the DataContext twice and check that a single click calls ChildMouseUp once, and check that setting the DataContext to null does not throw.